The world camera's relative status is handled apart from the layers: it keeps its own status set, update and save code. Layers that own a GameObject each repeat the same destroy-on-dispose and reparent-on-parent-change code. Relative statuses should save, clear and have their statuses stashed and restored just as layers do, without the repeated per-layer GameObject handling.

Today CsLayer, CsButtonPlane and CsCameraBase each override Dispose to destroy BaseGameObject and null it. Each also overrides OnChangeParent to parent their transform under the parent layer's BaseGameObject when that exists. The copies match, except that CsLayer also clears LayerGameObject. Meanwhile RelativeStatus derives from CsObject and rebuilds its own KeyName, VisualStatusSet, Update, ClearStatus and save/load/pack-key logic. I want it to become a CsLayerBase so it is saved as a layer is and can sit in a keyed layer manager that saves each entry under its key and offers PushStatus/PopStatus.

That rules out moving the GameObject handling into CsLayerBase itself, because RelativeStatus has no GameObject of its own. So I put that handling in an abstract CsGameObjectLayer between CsLayerBase and the three GameObject layers, and delete their copies. The shared Dispose does not clear CsLayer's LayerGameObject, so code that reads it after disposal needs a look. Other callers of RelativeStatus, such as its old Update(float) and its save keys, probably change too. A test should check two things: disposing each layer type destroys its object, and a saved relative status loads back with IsDisplay still true after ClearStatus.